Several shared settings on GlobalData are read all over the game code under names that say nothing about what they hold: the daily video allowance, the maximum video count, the per-video reward base and the switch for loading a local page. That makes the exchange-code, VIP and video-reward code hard to read and review. These settings should have descriptive names everywhere they are used, with no change in behaviour.

Right now every code path that resets or grants video allowances reads opaque GlobalData members. CDOLIABEBMH seeds "videoNum" and, in a few places, other keys. IIHEENPLIPE seeds "videoTimes" and is also the upper bound in Main.GetVideoReword's check `num < IIHEENPLIPE`. HKNBPELFBKM is added to the current count there. FMLKPEHAILA decides whether Main.Start clears ObscuredPrefs and whether the web view loads a local address. I am renaming these to videoNumDay, videoTimesMax, videoMgBase and loadLocalUrl. I am not adding aliasing properties, because two names for the same value would leave readers unsure which one is meant. A straight rename keeps one source of truth and is purely mechanical.

ExchangeCode is a partial class spread across several files. Every part of it, plus GameControl and Main, has to switch over together, or the build breaks. Other references probably exist outside these places and still need a search. Some call sites look odd, such as "vip" being set from the daily video value in one branch. That is unclear, and I am leaving it as it is, because this change should only rename. A check should confirm that the project compiles. It should also confirm that after a reset or an applied code, "videoNum" and "videoTimes" hold the same values as before, and that the reward cap comparison is unchanged.